The integration tests each carry their own way of resetting a table and inserting seed rows. PricepickingChartTests has a public static Seed that other test classes such as KdjdateTests call through the chart test class. MvcPart2 has a near-identical Seed tied to its own catalog. Screens has a parameterless Seed with a different meaning. The result is duplicated logic, odd cross-class dependencies and a confusing name. There should be one shared helper for "empty this table in this catalog and insert these rows", usable from any test class, and it should handle table names that need bracketing.

Right now PricepickingChartTests defines a public shared Seed(catalog, table, columns, ParamArray rows). It runs "DELETE FROM " plus the table name. It then builds a parameter list @p0…@pN from the comma-split column names and inserts each row with Db.Exec. KdjdateTests borrows it as PricepickingChartTests.Seed, so a KDJ test depends on a chart test class only for this helper. MvcPart2 has its own copy that always uses the module's Catalog and wraps the table in brackets. Screens has a Seed() that does something else entirely: it reloads a fixed stock set.

These helpers do the same job, and the job belongs beside Db.Exec and Db.Query in the Db module. I'll add Db.Seed(catalog, table, columns, ParamArray rows) there, modelled on the bracketed MvcPart2 version. Both the DELETE and the INSERT will wrap the table as [table]. That does not matter for names like 標準差資訊2 and View_計算均價站上個數1, which are valid unbracketed, but it does for anything that might clash with a keyword. The unbracketed chart version has worked so far with the names it gets, but bracketing costs nothing and lets one helper serve every caller. Column names stay as passed, because callers sometimes bracket them already, as with [股權近二期增幅%]. Wrapping them again would break those.

I could keep PricepickingChartTests.Seed and have it forward to Db.Seed. That would leave the odd cross-class call path in place, so I'll delete it. Every call in this file becomes Db.Seed with the same arguments. That covers SeedOpening, SeedCharts, SeedScreens, the View_dayNwinnew loop, and the trend and winnew reseeds inside individual tests. KdjdateTests will call Db.Seed directly. In MvcPart2 the local Seed goes away, and its callers pass Catalog explicitly as the first argument. Screens.Seed() gets renamed to SeedStocks. With Db.Seed in scope it would read as another table-seeding overload when it is really a fixture loader, and its callers in TodayDmiTests, FinancingBillsCountTests and WebForm1Tests need the new name. A plain Seed call inside a module could also end up binding to the wrong method. I still need to search the whole project for any other bare Seed( calls.

Some edge cases need care. The ParamArray takes IEnumerable rows, so inline arrays like {1, 20220305} and mixed-type Object() arrays both pass through r.Cast(Of Object)(). Nothing rules out a row with a different element count from the column list. A short row would be missing parameters, so callers must keep counts matched, the same as today. Rows with Nothing values, as in SeedWeeks, rely on Db.Exec mapping Nothing to DBNull, which I should confirm it still does. SeedCharts passes the result of .ToArray() on a projection of Object() arrays as the sole ParamArray argument. That binds as the rows array itself, the same as before the move.

Bracketing changes the SQL text for tables that previously went through the unbracketed chart helper. Bracketing should give the same results for every name currently used, since none of them contain a closing bracket. The cross-catalog financesum seed in the stockchange database takes the same path.

No new test is needed for the helper on its own, because most fixtures go through it. The existing tests in PricepickingChartTests, KdjdateTests, MerageTests, WeekequityTests and the Screens-based classes should pass unchanged. That shows the shared helper deletes and inserts exactly as the old copies did, including with non-ASCII table names. If one of them starts seeing leftover rows or parameter errors, the consolidation has changed behaviour.